Syncing a table from a backup fails in several ordinary cases. A table with a two-column primary key, or with a date column, cannot be recreated. A column description containing an apostrophe breaks the generated script. A changed column whose description does not yet exist in the target cannot take on the new description. Script execution should succeed, and the database should end up matching the backup with no remaining differences.

The create-table generator appends " primary key " inline to every column whose is_primary_key is "1". With two key columns that gives two primary key clauses, which SQL Server rejects. My plan is to collect the key rows up front. When there is exactly one key column I keep the inline form. When there are more, I emit a single table-level "primary key ([a],[b])" clause after the columns. The type list lacks date, time, datetime2, datetimeoffset and xml, so those need adding for a date column to come out right. Descriptions are pasted into N'...' literals unescaped, so any apostrophe in a description ends the string early. I'll pass every description through EscapeSqlLiteral in the add paths and the update path. The update path also always calls sp_updateextendedproperty, which fails when the target column has no description yet. When description2 is DBNull it should call sp_addextendedproperty instead.

I'm adding two tests. The first recreates a table with a composite key, a date column and a quoted description. The second changes a varchar column's length while also adding a quoted description it lacked. Each test must execute successfully and leave Differences empty.